Three bugs in the screen with the column picker, the member grid and the chart. For meeting-room rentals, the block on checking columns that do not apply catches the wrong entries. When no row is active, the chart does not reliably pick the first member's data row. Chart loading started from the background worker touches the UI from the wrong thread and can fail. All three should work as described.

In the column-picker ItemCheck handler, the meeting-room check compares e.Index, the position in checkedListBoxShowColumns, with gridDataSource.Band.Columns[colKey].Index, the position in the grid band. The two orderings need not match, so the wrong items can be refused or allowed. I'll compare the item being checked, checkedListBoxShowColumns.Items[e.Index], with the column's Key using Equals. This assumes the list items are the column keys, which I still need to confirm where the list is filled. The surrounding exception swallowing stays the same.

For the chart, the fallback row is Rows.FirstVisibleCardRow, which is for card view. The grid here is grouped by member, so that row is probably null or not a data row. The code then climbs to the parent group-by row for the caption. I'll use GetAllNonGroupByRows()[0]. The earlier Rows.Count > 0 guard should keep that index valid.

BackgroundWorkerChart_DoWork calls LoadCharts directly on the worker thread. LoadCharts works with grid and chart controls, so I'll marshal it with Invoke(new MethodInvoker(LoadCharts)). That means the loading no longer runs in the background.

Tests should check:
- A meeting-room column is refused by key even when the list and band orders differ.
- With no active row, the chart title comes from the first member.
- Chart loading raises no cross-thread exception.